A return statement inside a for, do-while or while loop body (and similar in another loop-like construct) in the Fish.CS interpreter exits the loop but loses its value: the enclosing function gets null instead of what was returned. Loops should pass the returned value up.

Right now, each loop-style construct runs its body by calling code.Execute() on each statement in codes. When a statement sets code.exit to something other than Exit.None, the loop copies that into its own exit and returns null. The value that Execute produced is thrown away. So a return inside a loop body still stops the function, because exit propagates, but the return value is dropped on the way up. I fix this by keeping Execute's result and returning it when exit is set, in all three places: the one before testAfter.Execute(), the one that breaks after its inner loop over j, and the one that re-evaluates condition with Evaluator.Eval.

For break or continue, the result is probably null anyway, so passing it through should change nothing there. I still need to check how callers treat a non-null result together with a break or continue exit, and whether if/else blocks already propagate values this way. Tests should cover returning a value from inside each loop kind, and returning from a nested loop.